Downloading a whole folder with `Ftp.GetFiles` seems to work only for the current remote directory. When I name a different remote folder, such as "many", every file in it should land in the local target, including non-.lsp files like other.txt, with their contents intact.

The existing test for `GetFiles` only pulls files from the current remote directory, using a name pattern, and checks that just one.lsp and two.lsp arrive and that two.lsp has the right contents. Nothing covers the case of naming a different folder as the source. That is the case callers probably hit when they fetch a subfolder, and how the remote path is joined to each file name still needs a look. I want that behaviour pinned down before I touch the folder-listing code.

I'll extend the same test rather than write a new one, since the served "many" folder already exists. I log in again with an empty path, call `GetFiles("many", all)` into a fresh local folder, and assert the exact ordinal-sorted set one.lsp, other.txt and two.lsp. That proves the folder form takes every file, not only *.lsp. I also read back two.lsp's contents, so a file that lists correctly but is fetched from the wrong path still fails the test.